In the sound option loading, the local flags read from the saved BGM and effect settings are named as if they mean "muted", but a stored value of 1 actually means the sound is on. The names should match what the values mean, so the negation passed to the mute setters reads correctly and nobody "fixes" it wrongly.

LoadSoundOption reads the "BGMSound" and "EtcSound" keys from PlayerPrefs. It treats a stored 1 as true, and it defaults to true when a key is missing. It then calls BGMSetMute and EtcSetMute with the negated flag. So true means the sound is enabled: a missing key gives an unmuted default. But the flags are called isBGMMute and isEffectMute, so BGMSetMute(!isBGMMute) reads like "unmute when muted", which is backwards. The behaviour is correct and the naming is the bug. Renaming to isBGMOn and isEffectOn makes the negation read naturally.

I keep the logic exactly as it is: same keys, same == 1 check, same defaults, same negation. Flipping the stored meaning instead would break existing saved preferences. The code that writes these keys probably stores 1 for "on" as well, and I still need to check that it matches. A test should pin down that a missing key leaves both channels unmuted and that a stored 0 mutes them.